In InitConfigurationPreset, the local that holds config.ManufacturingSchemes[1].ManufacturingSchemeItems is called defaultSchemes. The value is not a set of schemes. It is the flat list of items belonging to one scheme, and every operation step gets filtered out of that list. Anyone reading the Roughing, RestRoughing, Datum, SemiFinishing, Finishing and TextEngraving blocks is led to think they are picking whole schemes. I want the variable named for what it actually holds, so the preset code reads correctly. Behaviour must stay exactly the same.

Right now InitConfigurationPreset takes config.ManufacturingSchemes[1], reads its ManufacturingSchemeItems, and stores that in a local called defaultSchemes. Each of the six preset blocks then runs the same steps on it. It filters with Where on item.OperationStep equal to one OperationStepEnum value, calls ToList().ToClone(), and renumbers StepIndex starting at 1. Nothing about the filtering is wrong. The trouble is only the name. "defaultSchemes" suggests a collection of ManufacturingScheme objects, when the code indexes a single scheme and uses its item list.

The fix is to rename the local to defaultSchemeItems and update all six uses: the roughing, rest-roughing, datum, semi-finishing, finishing and text-engraving lookups. The config file is getting the same treatment in its loop variables. Its foreach loops over DesignInformationInterfaces and AutomationServerConfigs currently call the element "tooling" even though it is neither. So this is one consistent naming cleanup, not a logic change.

I also considered a larger refactor. The six blocks are nearly identical, and one helper that takes an OperationStepEnum would remove a lot of repetition. That would change how the presets get built and make the review harder to follow, and a rename should stay trivially verifiable. I'm also leaving the hard-coded index 1 into ManufacturingSchemes alone. Whether it is the right "default" scheme is a separate question, and changing it here would mix behaviour into a pure rename.

There are no new edge cases. The expression is evaluated once and assigned to the local exactly as before. Empty filter results still give empty lists, and the cloning and StepIndex renumbering are untouched. If ManufacturingSchemes has fewer than two entries, the indexer still throws just as it does now. The variable is local to the method, so nothing outside can refer to it, and the compiler will catch any use I miss. There are no other call sites to update. I should still search the method for any remaining mention of defaultSchemes, including in comments. The config file's rename only touches loop variable names, and its comment needs to refer to designInterface.Name instead of tooling.Name so it keeps matching the code.

A test should confirm the method's output is unchanged. It should build a config whose second scheme contains items for several operation steps, then check a few things. Each returned PresetItem should hold only the items for its own step. StepIndex should run 1..n within each step. The items should be clones, not the original instances. The same test protects against a later cleanup of the repeated blocks breaking the filtering.